The header row of the latent class utilities output lines up wrongly with the utility values. Part-worth attributes get no columns, while linear attributes get one column per level. The same mix-up affects how the two sides of an interaction are labelled. As a result, every column after the first such attribute carries the wrong attribute or level name. Anyone reading or importing the output then misreads the utilities. Part-worth attributes should get one column per level, and linear attributes should get one column each, matching the order in which the solution returns its utilities.

The header builder loops over the attributes and switches on each one's coding method. FullUtility, Efficient and Defined are skipped with continue. The Linear case writes one label per level, up to numLevels[a]. Quadratic and Exponential share a branch that writes a single column for the attribute. The part-worth case has no branch of its own. The comment above the loop even lumps full, efficient and defined together as "part-worth-coded", which suggests the cases were mapped to the wrong meaning. So a part-worth attribute adds nothing and a linear attribute adds one column per level. Neither matches the one-column-per-level and one-column-per-attribute layout that GetSolution produces, and the header and values drift apart.

The fix is to move the per-level branch to AttributeCodingMethod.Part. Linear then falls through into the shared Quadratic/Exponential branch, since all three are a single slope-like parameter per attribute. That keeps the existing structure and reuses the one-column code instead of writing a separate Linear branch that would do the same thing. I also rewrite the comment so it says what the code does: full, efficient and defined add no columns, part-worths add one per level, and linear, quadratic or exponential add one.

The interaction block has the same switch twice, once for interactions[i * 2] and once for interactions[i * 2 + 1]. Both get the same correction: Part lists every level and Linear joins the single-label branch. The comment there also wrongly says part-worth codings skip the interaction, when it is really full, efficient or defined that continue past it, so I fix that wording too. The project offers its codings through AvailableAttributeCodings, which lists AttributeCodingMethod.PartWorth. I still need to confirm that this lines up with the Part member used here, so part-worth attributes really reach the per-level branch. I should also check how any coding not named in these switches, such as Exclude, is handled.

A test should build a model with a part-worth attribute of k levels followed by a linear attribute. It should assert that the header has k level labels and then exactly one label for the linear attribute, in that order, and that the count equals the number of utilities GetSolution returns. A second case with an interaction between those two attributes should check k labels for the part-worth side and one for the linear side. A third check should confirm that an interaction involving a full, efficient or defined attribute still adds no columns.